The selected-element action handler in the main window no longer builds. It refers to members that the types it uses do not define. These include the Font, Background, Image, ImageFile, Text, Edit and Delete section values, a Content/ImageFile pairing on the gallery popup, ChildHost's ImageFile, and currentItem's ResetSelection. Without a build, the customisation menu cannot be used at all. The handler should compile against the names those types actually declare. Every menu action (font, background, image, text, edit, gallery, delete) should keep doing exactly what it does today.

The handler is a switch on the section the user picked from MainWindow4's menu. Each case name says what it does. Font opens the font dialog and refreshes panels that lay out their own children. Background optionally clears the background or opens a colour picker. Image upserts a per-element row. ImageFile opens a file dialog. Text works on a TextBlock. Edit opens a per-panel editor in MainWindow7. Delete collapses the panel and drops its adorner. The bodies are fine. The problem is that the labels and several member accesses point at names that MainWindow4.PageSection, SplashWindow2, GalleryView, AnimationCanvas and currentItem's type do not expose.

The matching code elsewhere already uses the real names. It assigns windows through SplashWindow2.ContentPanel, loads an animation by setting ChildHost.FileName and calling InitializeAnimation, and uses numbered ViewState members such as State0 and State4 instead of descriptive ones. I want this handler to use the same vocabulary. So the sections become Item1 through Item6 plus Settings, in the order I infer from the case bodies. The gallery popup gets its view through ContentPanel. The chosen file comes back through GalleryView.SelectDHName and goes into ChildHost.FileName before InitializeAnimation and Restart. Delete ends with ApplyViewState instead of ResetSelection. The meaning of names like SelectDHName and Item1 is unclear, but they are what the types declare.

I could add descriptive aliases or wrapper members on those types so this file stays readable. That would create a second naming scheme that the rest of the project does not use, so I would rather rename the references. I will keep the comments meaningful and update the one that named ImageFile, so it describes the empty SelectDHName check that keeps the current animation.

The risky part is the mapping, not the syntax. Item1 through Item6 and Settings must correspond to font, background, image, image file, text, delete and edit in the way the menu actually raises them. A wrong pairing would still compile but run the wrong action. I still need to check the enum declaration and wherever MainWindow4 sets the selected section. I also need to confirm that ApplyViewState, called right after hiding ContentBorder, clears the selection state the way ResetSelection was meant to. That matters because ViewState values are being renumbered elsewhere too. The known hazards stay as they are: the Text branch's cast when the element is not a TextBlock, and the RemoveAt loop that skips a slot.

A test should pick each menu section for a representative panel and assert the observable effect. Font should end with the footer refreshed, Background should clear or set the fill, and Delete should leave the element collapsed, its adorner gone, and selectedElement and activeThumb null. For the gallery path, an empty selection should leave ChildHost's FileName untouched, and a non-empty one should set it and restart the animation.